In HTML export, hyperlinks are filtered the wrong way around. Exporting the entire file drops links that point to other sheets, even though those sheets are in the output. A range export keeps links to other sheets, whose targets are not in the output, so those links go nowhere. Whole-file exports should keep every resolved link, and range exports should keep only same-sheet links.

For each hyperlink, the exporter resolves a target cell through GetTarget. It keeps the link only if targetCell is non-null and one of two things holds: the selection type returned by bwzd() is not EntireFile, or the target cell's worksheet is the source sheet. Read exactly, a whole-file export keeps only same-sheet links, and a range export keeps everything. That is backwards. A whole-file export writes every sheet, so cross-sheet anchors exist. A range export probably covers only part of one sheet, so an anchor on another sheet would point at nothing. The fix is to change the != to == on the SelectionType test and rewrite the comment to describe the new rule.

The null check on targetCell stays as it is, and so do the bwzf call and the step that prefixes the sheet name for cross-sheet links. That prefix now applies only to whole-file exports, which is where it makes sense.

A test should export a workbook that has both a same-sheet link and a cross-sheet link. In EntireFile mode, both anchors should appear. In a range export, only the same-sheet anchor should appear.